The emissive post-processor no longer builds against the current asset pipeline API. The texture importer's members are brought in as if the importer were a namespace. The material keyword it enables has moved under a nested group of constants. The triangle and neighbour data from the gather step cannot be seen by the splitting code that runs after it. The group splitter also no longer accepts the index buffer in the form it is passed. I want the processor to compile again and keep baking emissive data exactly as it does now, so models with procedural emissive surfaces import correctly.

The file currently opens the texture importer with a plain using directive, but TextureImporter is a type, not a namespace. To reach its nested members without qualifying them, I switch to a using static of Colossal.AssetPipeline.Importers.TextureImporter. Similarly, surface.AddKeyword refers to Constants.Material.kEmissiveProcedural, and the keyword constants probably now sit under a Keyword group. I point the call at Constants.Material.Keyword.kEmissiveProcedural. The BakedEmissive property call stays as it is.

The bigger issue is scoping. GatherTriangles is called inside its own braced block, which exists so the s_Gather profiler marker covers only the gather. Its out var triangles and out var neighbors are therefore scoped to that block. Further down, the separated groups are passed to Helpers.SortGroup and Helpers.SplitGroups, which both need those values. I considered widening the profiler block, but that would fold sorting and splitting into the gather timing. So I keep the block and instead declare List<Triangle> triangles and Dictionary<int, List<int>> neighbors beside resultIndiv, then assign them through plain out arguments. The GatherTriangles call assigns both through its out arguments before anything reads them, so the compiler's definite-assignment rules are satisfied.

SplitGroups probably now takes a span of indices rather than the collection itself, so I pass indices.AsSpan(). This is a view and does not copy, so the splitter still sees the same data. I also rename the tuple element fileReport to reportEntry in the Execute signature. This is probably to match the name callers use. Tuple names do not affect binding, but I still need to check that nothing in the body reads report.fileReport and that the other geometry and model post-processors use the same name.

A test should run the emissive processor on a model with several lit triangle groups. It should check that the split groups come back in the same order in resultIndiv, that the baked texture is added as a property, and that the procedural emissive keyword is set. It should also check that an over-full triangle still raises InvalidProgramException.